Sketch circles and arcs come out wrong in the generated node model. Discretized circles land around the wrong centre and in the wrong place in space. Arc nodes pick up points from unrelated sketch entities and get joined in a scrambled order unless the arc happens to sit in a particular plane. The detected vertical axis of the current view is often wrong too. I want circle and arc nodes to sit where the geometry actually is, in any sketch plane, joined in order around the arc. I also want the view's up axis reported correctly, because later steps depend on it.

Start with circle discretization. It takes `sketch.ModelToSketchTransform` and applies it to points built at radius about the origin, with z fixed at zero. Two things are wrong there. That transform maps model to sketch, and I need the opposite direction. The points also ignore where the arc's centre is, so every circle is generated around the sketch origin. I'll invert the transform, take `arc.GetCenterPoint()` (which is in sketch coordinates), offset the sample points by that centre, and transform each point with `MultiplyTransform` on the point. The other branch already converts with `MultiplyTransform(invTrans)`, so this matches it. The null check on the transform stays. With the null-conditional, a missing transform still returns early.

The view-axis code reads `transformArray` as if it were a 4x4 row-major matrix, taking elements 0–2, 4–6 and 8–10. A MathTransform's ArrayData starts with a 3x3 rotation in nine elements, followed by translation and scale, so indices 4–6 and 8–10 mix rotation entries with translation. I'll take the screen's right, up and in directions from the rotation's columns instead: elements 0/3/6, 1/4/7 and 2/5/8. The max-search currently scans all three rows and returns the strongest component from any of them. That can report the axis the screen's right or depth direction lines up with rather than the vertical one. Only the Up row answers "which model axis is vertical", so the loop runs over that row alone. I'm also switching `axisNames` to lower-case. Whatever consumes the name probably compares against lower-case labels, but I still need to look at the callers to confirm that.

In the arc branch, `GetSketchPoints2()` returns every point in the sketch, not just the current arc's. Each arc therefore collects endpoints of lines and other arcs. I'll compute the arc centre in model coordinates through the same `invTrans` and keep only points whose distance to that centre is within 1e-4 of `GetRadius()`. That tolerance fits points that are nominally on the arc. A concentric arc of the same radius, or an unrelated point that happens to lie on the circle, would still get through. I accept that for now.

The sort uses `Math.Atan2(a.Z, a.X)`. That only works for arcs centred on the model origin in the XZ plane. I'll measure angles about the centre, inside the arc's own plane, starting from the first collected node. The normal is the first non-degenerate cross product of the reference vector with another node's offset, using `NodeUtil.Cross` and `Dot`. The comparison value comes from `VectorAngleInPlane`. I need to check that this helper returns a full-turn angle, say 0 to 2π, rather than an unsigned 0 to π. Otherwise points on opposite sides would tie or misorder.

Edge cases follow from this. With no nodes, `refVec` is null, but `Select` over an empty list yields nothing and the fallback normal (0,0,1) applies, so nothing dereferences null. With one node, or only collinear offsets (two diametrically opposite points), every cross product is near zero and the fallback normal is used. That gives some consistent order, but the rotation direction may not match the arc's actual sense. Sorting from the first node also means the start of the sequence depends on which point came first, not on the arc's true start. The ring-closing loop that follows is unchanged, so an open arc may still get a closing edge. I'm leaving that to check separately.

Tests should do three things. Discretize a circle off-origin in a non-XY plane and check every node lies at radius from the true model-space centre. Build a sketch with a line plus an arc and confirm the line's endpoints don't become arc nodes. Check that arc nodes come out in monotonic angular order for an arc in the XY plane, where the old atan2 on Z and X collapsed. For the view, the Front, Top and Right standard views should each report the expected vertical axis name.